On V9 controllers, setting a card's valid-until date does nothing. The operation reports success, but the stored user record never changes, so the card's expiry is not enforced. The date should be written into that card's user record. Other users' records should stay untouched.

In the V9 controller, SetCardValidDate is an empty method. The existing test even asserts that the Users table is byte-for-byte unchanged after the call, treating it as a deliberate no-op just like GetKeyManagerStatus. The shared base controller already has GetUser, which finds a card's offset and memory, and SetUser, which writes fields including validTo and can write back and commit. Both are private, though. I'll make them protected rather than copy the record-encoding logic into the V9 class. Then SetCardValidDate can look up the card and, only if it is found, call SetUser with writeBack and commit set, resetStatus off, and validTo set to the date. An unknown or non-numeric card then stays a silent no-op, because GetUser returns false.

The test needs to split its expectations. GetKeyManagerStatus must still leave the table unchanged, so I assert that before setting the date. After SetCardValidDate for card 1001 with 2026-01-31, the word at byte 16 of the first user record should hold the packed date, (26 << 9 | 1 << 5 | 31). The same field in the next 32-byte record must be unchanged, which shows the next user's field was not written.